The sitemap editor pane reaches the current video object, the business manager, the caption, the status label and the status setter through private one-line wrappers with meaningless short names (prk, far, fai, fag, faq). Even a doc comment on CanClose refers to "prk()". This makes the load and save code hard to read and review, and the designer setup is confusing. I want the pane to use the base class members directly, by their real names, and to keep its behaviour exactly the same.

Right now the pane defines five private members that only forward to what VideoSoundListPane already provides. prk() returns GetCurrentObject(), far() returns GetBusinessManager(), fai is Caption, fag is StatusLabel, and faq(value) calls SetStatus(value). Everything else in the file goes through these aliases: MovePrevious reads every video, poster, autoplay, switch and sitemap property through prk(), CanClose writes them back through prk(), the constructor sets fai.Text, and the InitializeComponent part sizes fai, clears it, calls faq(string.Empty) and orders fai and fag with SetChildIndex.

The aliases add nothing. They do not cache, validate or change a value; each is a plain expression-bodied forward. Their only effect is to hide which object is being changed. In CanClose, a line like prk().SitemapDuration = ... gives no sign that it writes to the current list item. The CanClose doc comment says nothing is written to "prk()" when it returns false, and that means little to anyone reading it.

I could rename the aliases to clearer private names, but that keeps a useless layer, and the base class already has good names. Using GetCurrentObject(), GetBusinessManager(), Caption, StatusLabel and SetStatus directly is the smallest change that fixes readability. I also thought about storing GetCurrentObject() in a local at the top of MovePrevious and CanClose to cut the repetition. I won't do that here. The current code calls the accessor afresh on every access, and CanClose runs LoadSource between writes. I'm not sure a fresh call always returns the same object after base.MovePrevious or after LoadSource. Keeping one call per access keeps the behaviour identical, and caching can be a separate, deliberate change.

The details to get right: every prk() and far() call site in MovePrevious and CanClose must map one to one, including the nested ternaries for Source, FileSelection and SitemapDuration, so no condition gets reordered. The mapping that treats kind 0 as Local and -1 as "no duration" must stay as it is. The CanClose doc comment should name GetCurrentObject(). In InitializeComponent, the designer-style comment label "fai" should become "Caption". The SetChildIndex calls must keep their order, with Caption first, then layoutTable, StatusLabel and the tab buttons, because that order decides z-order. The SetStatus(string.Empty) call stays in the same place.

Beyond this file there is little to check. The aliases are private, so no other type can use them. I still need to search this file for any leftover use I might miss, and then build to confirm Caption, StatusLabel and SetStatus are reachable from the subclass with the types the aliases declared: SeparatorLabel, System.Windows.Forms.Label and a string setter.

A test should confirm nothing changes. For a sample object, loading it through MovePrevious should fill the fields as before. A SitemapDuration of -1 should clear durationCheck and put 60 in durationField. Running CanClose without edits should write the same values back, with -1 for the duration. An object with Source set to Service should come back as Service. The caption should show the translated text and the status should start empty. A quick look at the pane's layout should show the same control stacking.